The crop-type combo box is set to "Todas" in several places using the bare index 2, with comments that explain what the number means. The same pattern appears elsewhere, where the "Total no período" sampling item is removed by its raw position. Any reordering of these lists would quietly break these spots. The code should state which option it means, and the positions should match the existing enums.

Two constructors and limpar() each set cbTipoCultura.SelectedIndex to 2, and a comment is the only thing saying that 2 means "Todas". The summary on limpar() also talks about index 2. Util.TipoCultura already exists and probably lists the designer items in the same order. So I can write the assignment as (int)Util.TipoCultura.Todas and drop the explanatory comments, since the name says it. I still need to check that Todas really sits at position 2 in that enum. If it does, the behaviour is unchanged: SelectedIndexChanged fires exactly as before, and the crop list still reloads only when the index actually changes. I'll reword the limpar() summary to say "Todas" rather than 2.

In the other file, cbAmostragem.Items.RemoveAt(2) removes "Total no período". A nearby comment already says indices 0 and 1 cast to Util.Amostragem by position, so using Util.Amostragem.Total keeps the same convention. That holds only if Total is the third member. The Count checks (> 2 and == 2) stay as they are. A test should confirm that after construction and after limpar(), the crop-type combo shows "Todas". It should also confirm that hiding the sampling total removes exactly that item.